A step tap on the lever does not behave like a small drag. Today it moves only Target and raises TrackingTap, so the handle, the Progress value and the loco's speed do not change until something else catches up. A tap with a nonzero TapDelta should move the handle itself by that step and be reported the same way a drag is. Tap-to-place with a TapDelta of 0 (auto mode) should keep working as it does now.

In LeverView's tap handling, the branch with a nonzero TapDelta sets Target to Clamp of _target plus or minus TapDelta. The direction depends on whether the tap's Y is above ValueToY(_progress). That branch then raises TrackingTap. So a step tap nudges the target and not the progress, and listeners hear it as a tap. A tap is meant to be a fine adjustment of the lever, so it should act on Progress and raise TrackingTouchMove, just like dragging. I could try to make the TrackingTap listeners copy Target into Progress instead. That would split the stepping logic across layers, so changing the view is cleaner.

The TapDelta-of-0 branch still moves Target to the tapped place and raises TrackingTap. The class summary needs to describe both modes. The direction check still compares against ValueToY(_progress). A tap exactly on the handle's centre is not "less than", so it counts as below and steps down. A test should pin this down: a tap on the centre at 500 gives 490, and the loco's demand follows.